Closing a project that has unsaved changes needs regression coverage. When the user is asked about unsaved work and cancels, the project must stay open with its images. When they answer No, the project must close without saving and leave no stale image state behind. Today nothing checks this, so a regression here could silently drop or keep work.

CloseCurrentProject is expected to look at the private bSaveUpdate flag and show a message box before it throws work away. It returns a bool that tells whether the close went ahead. The test has to reach that prompt and answer it, but the Dialogs helper only matches forms by type. The standard message box form is a private type, so I am extending Answer with an optional match predicate and adding AnswerMessage. That helper answers the next visible form whose type name is "MessageBoxForm" by setting its DialogResult. It is probably more robust than sending keystrokes. To mark the project dirty I set bSaveUpdate by reflection instead of making a real edit. That keeps the test focused on the close path alone.

The test should pin down both branches. Cancel must return false and leave the single tree node in place. No must return true and empty the tree. After that, cbGetImagePath(0) should give back an empty string, which proves the native image list was cleared as well. The form gets discarded in a finally block so that a failure cannot leave a window open.